The test-data helper that writes an ASCII elevation grid triggers a compiler warning because a lambda captures the For loop's iteration variable. We want the helper to build cleanly, with no such warning and no change to the grid text it produces.

The helper writes the header lines, then loops `r` from `rows - 1` down to 0. For each row it builds the values with a Select lambda that calls `z` at the cell centre, using both `c` and `r`, and substitutes -9999 when `z` returns nothing. VB warns when a lambda captures the iteration variable, because deferred execution could see a later value. Here the output is still right: String.Join enumerates the sequence at once, inside the same iteration. The problem is only the warning, which matters most if the project treats warnings as errors.

The smallest fix is to rename the loop counter to `row` and, inside the body, copy it into a new local `r`. The lambda then closes over a variable scoped to each pass, and it keeps the name `r`, so its expression stays the same. Materialising the values with ToArray would also remove the risk, but probably not the warning itself. A test should check that the generated grid is unchanged: header lines first, then rows from top to bottom, with -9999 wherever `z` gives no value.